The card index's "Podgląd" toggle for products relies on the Product preview definition that ships with the application, but nothing checks that this definition renders a product at all. I want a test that fails when a product's code or name stops appearing in its preview.

HtmlCreationService builds the page from a preview definition repository, a data repository, DataToValuesService and Attachments. The tests in this file already have a Data stub implementing IHtmlPreviewDataRepository that returns a fixed XML string. As far as I can tell they check page structure, such as the closing body tag, rather than the content of the Product definition. The command helper is about to change. When CreateHtml throws, or returns no Html, it will show the service's error page instead of failing. A broken or missing Product definition would then only surface as an error window in the running application, so the shipped definition needs its own test.

I'll use the real HtmlPreviewDefinitionRepository and the existing Data stub. I'll feed it a product XML with Id, Shortcut, Name and BasePrice, so the definition has the fields it probably reads. Then I'll call CreateHtml("Product", 7). The test should pin down only what matters: the code shows as "<td>KAWA-01</td>" and the name as "<h1>Kawa ziarnista</h1>". Comparing the whole page would break on any harmless layout change. No production code needs to change for this test.